The attendance report page no longer builds. Its layout is now created in code rather than loaded from markup, but the page still relies on the named elements and the list row template that the markup used to supply: the cover, frame, list, floating menu and its buttons, the no-data notice, the two labels and the root layout. The page should compile again and show each attendance record as before: the weekday, the date, and the check-in and check-out times. This matters because the related report and request pages are moving to the same code-built style.

The constructor comment says the page builds its whole visual tree in code. It hides Nodataicon and both labels at first and binds the list's height. That code assigns and reads mainlayout, Cover, Frame1, ListAttendance, MenuButton, the eight FloatingButton menu items, lblatt, lblattinfo and a self-reference to the page. None of these are declared in the class, because the markup-generated partial used to declare them. The list's item template also probably points to a row-builder type that no longer exists. So the page cannot compile until those members are declared by hand.

My fix is to declare each element as a private field with its concrete type: FloatingMenu and FloatingButton from CrossFAB, then StackLayout, Frame, ListView, Label and AbsoluteLayout. I also add attendanceContent, typed as frmAttendance, which the Appearing wiring probably uses. I could bring the markup back, but the sibling pages are going the other way. frmOffDay and frmOverTime are losing their XamlCompilation attributes, and frmAttendanceRequests now declares its fields and builds its row in code, so this page should match them. For the row I write a small nested template type whose LoadDataTemplate returns a ViewCell. It carries parentValues and root fields, which the body does not use. Their purpose is unclear, and I keep them only so the shape matches what the layout code expects.

The row itself comes from a static helper that takes a binding path and a format. It stacks the weekday ("{0:dddd}") over the bold date ("{0:d-MMM-yyyy}") from CalculatedDate, and places a value label beside them, pushed to the end. For attendance the value is ActualIn with "{0:h:mm tt}". I then append a second label bound to ActualOut with " - {0:h:mm tt}" to the same horizontal stack. The helper is the same shape frmOffDay uses for its own row, so each page keeps its own copy. Text colours of the date, check-in and check-out labels come from the PrimaryTextColor dynamic resource.

Some cases still need a look. I need to check what a missing ActualOut shows, since a record with no check-out may render a dangling " - ". Because the check-in label expands to the end, the check-out label sits right after it at the far edge, and I should confirm that reads well on narrow screens. A test should build the page and check that ListAttendance, MenuButton and Nodataicon are not null and that Nodataicon starts hidden. It should also bind a sample record to a created cell and assert the weekday, date, "h:mm tt" check-in and " - "-prefixed check-out texts.